In the point list PDF code, a local inside the `Pole` helper is called `rd`. The name does not say that it marks whether a field is printed in red. This makes the helper harder to read. It should be renamed to a clear Polish name, with output exactly the same.

Inside the nested `Pole` helper, `rd` holds whether `p.Czerwone` contains the field name. It is used twice. First, it feeds the `czerwone` flag when the text is non-empty. Second, it picks `s.TekstRgb` with `Czerwony` instead of plain `s.Tekst`. The short name is unclear. It reads like an abbreviation and not like the question "print this in red?". I am renaming it to `naCzerwono`, which fits the surrounding `czerwone` and `Czerwony`. This is the same kind of cleanup as the other cryptic locals elsewhere, such as `n2` becoming `bezSpacji` and `w`, `z`, `v` becoming `r`, `g`, `b`.

The logic stays as it is. That covers the `t.Length > 0` guard on `czerwone`, the right-alignment shift using `StronaPdf.Szerokosc`, and the 8.5 font size. The variable is local to the lambda-like helper, so nothing outside needs touching. No new test is needed. The existing PDF output for red-flagged fields should be byte-identical.